Cancelling the camera station setup dialog leaves a serial port open. The station copy the dialog edits opens the camera driver's port, and on Cancel nobody closes it. The port stays held, so the device may be unusable afterwards. Cancel should release the port.

When the setup dialog closes, the cleanup only disposes the drivers it loaded that the station does not now hold. That is right for OK, because the caller takes the station and its drivers. On Cancel, though, the station copy is simply dropped. Its own drivers, some of them probably created by CameraStation.Copy rather than by the dialog's driver list, are never disposed, so the camera driver's serial port stays open. The fix is to dispose the station copy in the close handler whenever DialogResult is not OK, and to keep the existing loop for the dialog's other drivers. I dispose it there rather than making each caller clean up, because the dialog owns the copy.

I still need to check that disposing cam together with the loop cannot dispose a driver twice. The loop skips exactly the drivers cam holds, so the two should not overlap, but double-dispose on the port class needs a look anyway.

The test opens the setup dialog against a served device. Inside the dialog it grabs dlg.Camera.CameraDriver.SP, asserts that the port is open, and clicks btnCancel. After the dialog returns, it asserts that the same port is closed.